Several UI test files each repeat the same reflection incantation to invoke a panel's private click handler. Each copy also brings its own System.Reflection import. That duplication is noisy and easy to get subtly wrong. The tests should trigger handlers through one shared, readable helper with the same behaviour.

Today the network panel test defines a local Click that calls typeof(NetworkUserControl).GetMethod with the NonPublic and Instance flags. It then invokes the handler with the button field and EventArgs.Empty. The certification, MQTT, data transfer and main form tests do the same thing with their own types. One test passes null as the sender. The shared Panel test helper already wraps the matching field lookup as Field<T>, using panel.GetType() and the same binding flags. So the natural move is to put a sibling Click(panel, handler, sender) beside Field<T>. It would resolve the method from the instance's runtime type rather than a hard-coded typeof.

Each call site then becomes a one-liner. The System.Reflection using lines can go from every test file that no longer touches BindingFlags, this one included. Sender has to stay an object so the null-sender caller still works. Behaviour must not change. The existing click-driven assertions, like the SSID send in AP mode here, should pass exactly as before. That is what pins down the refactor.